On AMD OpenCL devices, querying the device topology gives back garbage text instead of usable data, so the PCIe bus number for the device cannot be worked out. The topology query should yield the bus ID as an integer that the PCI bus lookup can use.

Right now the CL_DEVICE_TOPOLOGY_AMD case passes the returned buffer to Marshal.PtrToStringAnsi using the reported length. The buffer is not text, though. It is the cl_device_topology_amd structure: a 4-byte type field, 17 unused bytes, and then one byte each for the PCIe bus, device and function. Reading it as an ANSI string with the given length copies every byte, zero bytes in the type field and padding included. The boxed result is therefore a string of raw bytes, not a number. A bus-ID consumer, which I take to be GetDevicePCIBusID, cannot use that value.

I will read the single byte at offset 21, the bus, and box it as an int. That matches what the bus-ID path wants, and it avoids defining a full struct and marshalling it when only one field is needed. Device and function stay unexposed for now. I still need to confirm that GetDevicePCIBusID unboxes the value as an int and no longer parses a string. A test should check that a topology buffer with a known byte at offset 21 yields exactly that bus number as an int, including values above 127, since ReadByte is unsigned.